The host program that drives XRTwin through its launcher and top bar keeps its own private copy of the routine that simulates a user's click: pointer down, pointer up, pointer click, then one host step. The test suite carries a similar shared routine, so the two can drift and the host may stop exercising the UI the way the tests do. The host should use the one shared click routine. The run should behave exactly as it does now: create a project, open it in DESIGN, enter SIMULATION, then leave it.

Right now `Program` defines a private static `Click(GameObject)`. It builds a `PointerEventData` on `EventSystem.current` with a click count of one and the left button. It sends `IPointerDownHandler`, `IPointerUpHandler` and `IPointerClickHandler` to the target through `ExecuteEvents.Execute`, in Unity's order, and then calls `Host.Step()`. Five calls use it. The first is the launcher's `CreateProject` button. Then come the launcher item whose guid matches the current project and the `m_openProjectButton` on `XRTwinLauncherItemInfo`. The last two are two presses of `main.TopBar.PlayButton`.

The problem is duplication, not a broken behaviour. The test code already drives these same controls through a click routine reachable as `StudioScenes.Click`. A second, private copy in the host means a fix to one, such as a different event order or an extra step, would not reach the other. The host scenario would then quietly diverge from the tests it is meant to mirror. In the same pass, the recording steps in another test are being folded into `LauncherStateTests.Record`, which becomes internal for that purpose. The aim there is the same: one definition of each user action.

I could keep `Click` in `Program` and have it forward to the shared one. That leaves a name that only hides where the behaviour lives and adds nothing. Instead I'll delete the private method and qualify each of the five call sites as `StudioScenes.Click`. I still need to confirm that `StudioScenes.Click` is reachable from this assembly and takes a `GameObject`. I also need to confirm it does the same down/up/click sequence followed by a host step. If it skipped the step, the `Host.RunUntil` waits would probably still cover it, but the click on the launcher item must take effect before I look up `XRTwinLauncherItemInfo`. That lookup happens right after the click, with no wait between them. So the step after each click matters most at that spot.

Ordering edge cases stay as they are. The `SceneSaved` and `SceneLoaded` handlers are still subscribed before the clicks that fire them. Each `Host.RunUntil` keeps its 2000 limit and its condition. Both mode changes still wait on `CurrentMode` and on `ApplicationModeMachine.Processing` being false. The `Single` lookup on `launcher.Items` still depends on the create step having saved and listed the new project. The `Found<T>` helper and `Fail` are untouched.

Nothing else in `Program` should refer to the removed `Click`. After deleting it I'll build to make sure no stray unqualified call is left. The `UnityEngine.EventSystems` usage goes away with it. `GameObject` may still be referenced elsewhere, so I'll leave the imports alone unless the compiler reports them as unused.

To check the result, I'll run the host scenario end to end. It should print the project path, reach DESIGN after Open, report SIMULATION with the physics server line, and return to DESIGN, with none of the `Fail` messages appearing. On the test side, the simulation test that now calls `LauncherStateTests.Record` should still record while the part moves and then return to DESIGN via the Play button. That shows the shared helpers behave the same as the inline code they replace.